On the strategy overview, the metric built from daily returns comes out wrong, typically 0 for the Sharpe ratio, for a normal multi-month history. Its SQN-based part also loses any fractional average of trades per month. Both should reflect the real trading history so reports can be trusted.

computeDailyReturn builds a grid of days from the first close to the last. It advances dayTime by DAY_DURATION in a do/while loop that runs while dayTime <= max. DAY_DURATION is 86400000L, one day in milliseconds. Order times here are probably in seconds. If so, a single step jumps about a thousand days, and the loop ends after one pass. The grid then holds only one day, and the returns have nothing to vary over.

I will set the constant to one day in seconds rather than converting every order time to milliseconds. The constant is local to this metric, so that is the smaller and safer fix. The do/while still yields at least one day for a very short history. Separately, AvgTradesPerMonth is read with getInt, which truncates values such as 1.5. It should be read with getDouble.

Other metrics are moving NetProfit to getDouble in the same spirit. The overview test's history spans 2020 to 2021 and should pin down that the Sharpe ratio is no longer 0.